The shared MetaTrader API enums are missing values that the clients need. Order status has no plain Open, Modify, Close or partially-closed states and no Unknown. There is no order-kind type that the MT4 and MT5 order-send paths can share. The connection-state enum lacks error, reconnecting and disconnecting states and the upper-case MT4-style names. Callers end up mapping these with ad hoc codes.

The order-status enum in this file currently ends at Ignore, after the pending states. The connection-state enum has only Connected, Connecting, Disconnected and Failed, and its doc comment promises subscribers exactly four values. The new MT5 OrderSend takes an ACTION_TYPE. It asks MetatraderHelper.IsOderAction whether the order is pending and converts through ACTION_TYPEToOrderType, so the order-kind enum has to exist with the MQL4 numbering. That numbering is 0 buy, 1 sell, 2 buy limit, 3 sell limit, 4 buy stop, 5 sell stop. The OP_ names are aliases of the same values, not new members.

I append new members after the existing ones so the current ordinals stay unchanged. Values that are probably persisted or passed as ints then keep their meaning. The upper-case connection names alias the existing members instead of adding new values, so a switch over them treats them as the existing states. The "four values" comment stops being true and has to be rewritten. Switches over either enum elsewhere still need a look for the new members. Tests should pin ACTION_TYPE's numeric values, the alias equalities, and that the original members keep their positions.